The customer buy state has accumulated small bits of clutter. A distance value is computed on entering and never used. A screen position goes through a throwaway local. A waiter-info variable has a cryptic name. The wait-time formula carries a pointless multiply by one. I want this tidied so the code reads plainly and matches the other cleanups across the customer and UI scripts, with no change in behaviour.

On entering the buy state, CustomerBuyState computes dis with Vector3.Distance between the customer and the counter slot. Nothing reads it, and the agent simply gets SetDestination, so the line can go. Later the state converts Customer.ItemPos through Camera.main.WorldToScreenPoint into a local named vector and then assigns it straight to the item's position. That can become a single assignment, the same as I'm doing in CustomerGameState and BubbleItem. The local wData holds the WaiterInfo from GetRoleInfo(indexData.buyIndex), and I'll rename it to waiterInfo, in the same spirit as the userName to roleName and infoDir to managerInfo renames elsewhere. In the wait-time line, eat_time is multiplied by 1 and then by the buff factor. The 1 is dead weight, probably left over from a tuning multiplier, so I'll drop it.

All of this must stay behaviour-neutral. The buff factor, 1 minus RoleBuff[WaiterLv-1] times 0.01, is left exactly as is, including the WaiterLv-1 index. Dropping the times-one factor changes no float result. The BuyCurrency callback is untouched. Nothing else depends on these locals, since they're all method-scoped. A test should pin down that the computed wait time for a given eat_time, waiter level and buff is identical before and after. It should also check that the customer item still lands at the screen projection of ItemPos.